The branch-order review screen under Compras does not reliably use the intended permission check and store number, because two of its names can resolve to the wrong types. The permission prompt for sending the evaluation and the monthly product-history lookup should use the shared permission checker and the current store number, so this screen builds and can be covered by a test.

The form calls ConfigPermissao.Validar("AVALIACAOPEDIDO", "ENVIAR_PEDIDO", ...) before sending the evaluation. It also passes Geral.NumeroLoja to HistoricoProduto.BuscaProdMovMensalAvaliacaoPedidoFilia. Both names are unqualified. EvveTia.Classes.Geral is a namespace that holds a class also named Geral, and other files in the project are dropping using directives at the same time. So these short names probably resolve ambiguously or to the wrong type. I plan to fully qualify them as SelroVia._ClassesUtil.ConfigPermissao and EvveTia.Classes.Geral.Geral.NumeroLoja. I prefer this to reshuffling the form's usings, because changing the usings could change how other references in the file resolve. The behaviour around the calls does not change: the splash overlay still closes on a denied permission, and the history lookup still runs only while the panel is on.

The new test should probably drive the screen, likely FrmVerificaPedidoFilial. It seeds a product with cost 2 and price 5, plus order lines for this store (quantity 10) and for the next store (quantity 3). After loading, it checks that only this store's row appears, with CUSTOTOTAL of 20 and RETORNOVENDA of 50. It then marks the row approved, clicks btnEnviarAvaliacao, and reloads with Retorno set to the order number to confirm that the single approved row comes back with QTDE 10.